Commands and dialogs across the client ask for write-type permission under several different AccessKind names: Modify, Change, Update, AccessToSaveProperty, and for reading ReadSafe and ReadWrite. For the file and directory product commands (check out, check in, undo check out) and the element browser that picks a target package, the demand is phrased as Modify. That makes it hard to tell what a user actually needs, and it is easy for two commands that mean the same thing to check different rights. Every write-type requirement, these product commands included, should ask for plain Write access.

Today the product commands for file products (undo check out, check in) and for directory products (check out, undo check out, check in) all carry CommandRequiredAccessRight(AccessKind.Modify). Further down, the command that opens the select-element dialog sets its RequiredAccessKind to AccessKind.Modify, so the browser only offers elements the user can modify, while the command itself needs only read access. The attribute values and the dialog filter both express "the user may change this", but under a name that is used less and less elsewhere.

The cause is vocabulary drift, not logic. Related commands in other components ask for Update, Change, AccessToSaveProperty or Modify for what is the same write permission, and ReadSafe or ReadWrite where Read or Write would do. Each of these is probably mapped onto the underlying rights somewhere, but they make it unclear whether two commands really enforce the same thing. I want one name per idea: Read for viewing, Write for changing.

I could keep Modify here and only add documentation saying it equals Write, but then the inconsistency stays in the code and in new commands copied from these ones. So I replace each Modify in this file with AccessKind.Write: the five CommandRequiredAccessRight attributes and the dialog's RequiredAccessKind. The surrounding attributes (GenericeCommandForEntityType, CommandPosition, IsSessionContextIndependent) and the command bodies stay as they are. The comment above the dialog setting still fits, because the browser remains limited to elements the user can change, and the later comment already calls this write access.

The same renaming has to happen across the other components: the stereotype reallocation and blue product import commands, the query drag-and-drop extensions that return a required access kind for moves into element group trees, the upload and persona and use case commands, and the ReqIF import package pickers. The ReqIF pickers use RequiredAccessKindCheckEqual set to true, which compares the access kind exactly. There, going from ReadWrite or Change | Write to a single Write flag changes which packages pass the check, so each of those needs a look to confirm the exact match still selects the intended packages. After the change one expression reads Write | Write, which is redundant and worth cleaning up. If Modify and the other old names stay in the enum, I also need to search for any remaining users so the vocabulary ends up consistent.

A test should pin down that each of these product commands reports Write as its required access right. It should also check that a user with write permission but nothing more sees check out, check in and undo check out enabled on file and directory products, while a read-only user does not. For the select-element dialog, it should check that packages without write access are filtered out and the preloaded package is expanded only when the user can write to it.